Reordering nodes inside the device tree by drag and drop is unreliable. A button under a BRANELOR_PTS cannot be moved to another position within its own PTS: the drop is silently ignored, or it is refused as if the button were leaving. Dropping a module just after itself can move it. Dragging a connection link below a later sibling of the same consumer lands it one position off. A move within the same parent should reorder children exactly where they are dropped, and for links the tree and the underlying link order should agree.

The move logic checks PTS module limits as though every drop leaves one parent and joins another. The source-side check runs whenever a limit matches the moved module and its current parent. It counts matching siblings against the minimum, so a button in a PTS that already holds exactly the minimum cannot move even when it stays put. The target-side check returns early when `moveMod.parent == targetMod.ID`. For a limited child, dropping inside its own parent does nothing, and it never reaches the reorder code. Both checks should skip a move whose target is the module's current parent. A same-parent move leaves the child counts unchanged, so neither the minimum nor the maximum applies. I gate both on `moveMod.ParentModule` differing from the target module and drop the early return. I don't keep the early return and add a reorder path inside it, because that would duplicate the insertion logic that follows.

The module reorder anchors on a neighbour. `insertAfter` is taken as the node at `insertIndex - 1` before the moved node is removed, so removal from the same parent doesn't shift the anchor. When the drop lands right after the node itself, that neighbour is the moved node. It then gets removed and can't serve as the anchor. If `insertAfter` equals `moveNode`, I swap in `moveNode.PrevNode`, which also yields null when the node is first and sends it back to the front. This keeps the anchoring approach instead of switching to raw index arithmetic for modules.

Connection nodes use an index directly. `moveConnectionNodeToNode` removes the node and inserts it at `insertIndex`, which was computed with the node still present. When the node sits before the insertion point, removal shifts everything after it down by one, so it lands one slot too far. I compute the tree index beforehand and subtract one when `moveNode.Index < insertIndex`. The IO-model update below it also has to place the link so that `Configuration.addresses` for that consumer ends up in the same order as the tree nodes. I need to check that it uses a consistent position after this adjustment.

For tests, the drop helper only hits the middle of a node, which always means "drop into". I give it a height fraction that defaults to the middle, so tests can drop on the top or bottom third to mean before or after. The test should check four things. Dropping the second input after itself leaves "Input 1", "Input 2" unchanged. Linking both inputs to an output trigger, then dropping the first link above the second, leaves the order as before, both in the tree's link nodes and in the producers of `Configuration.addresses` filtered by that consumer. After adding a PTS, its four buttons exist, and dropping the first one after the second swaps them in the parent's children without a refusal. Any dialog raised while moving the button has to be answered first.

Cross-parent moves must still enforce both limits. That path's conditions change only by the new same-parent guard, so the existing limit tests should keep covering it.